Team manager and coach share one role, and changing who holds these slots can wrongly take that role away. If a member moves from manager to coach, or the two swap, saving removes the role from someone who still holds one of the two slots. This happens both in the local database and on the server. The result is a coach or manager who lacks the permissions the screen says they have. After a save, every member still selected as manager or coach should keep the role. Only people who no longer hold either slot should lose it.

In the local save for member roles, a change in the manager slot first deletes TeamManagerCoachRoleId from the previous manager and then upserts it for the new one. The coach slot follows the same steps. The remote sync does the same: it revokes from the previous holder when that holder has a non-blank email, then assigns to the new holder. The per-slot assignment method near the end of the file works the same way. If the previous ID differs from the selected member, it removes the role from the previous assignee locally and remotely. Both slots use the same role ID, so a revoke keyed on member and role cannot tell whether the role was held "as manager" or "as coach". When member X moves from manager to coach, the manager branch deletes X's role. Whether the coach upsert then restores it depends on ordering and on what the remote side does. In a straight swap, both revokes hit people who are still assigned.

I fix this at the point of removal. I skip the delete or revoke when the previous holder is still the selected holder of the other slot: previousManagerMemberId against SelectedCoach?.MemberId, and previousCoachMemberId against SelectedManager?.MemberId. In the generic method I check against both SelectedManager and SelectedCoach, because it is unclear which slot a caller passes. The early return already rules out the previous member equalling the newly selected one. I could instead reorder so all upserts run after all deletes, or re-upsert afterwards. That would leave a window where the server has revoked the role, and it would add redundant remote calls. A guard expresses the real rule: a member keeps the role while they hold either slot.

On edge cases, when the other slot is empty, the selected member's ID is null. The lifted nullable comparison then returns true, so an ordinary removal still happens. The rule that a blank previous email skips the remote revoke stays as it is. The comments about the old holder losing the role before the new one gets it now need the qualifier "unless they still hold the other slot". The assign paths need no change, because the upsert is idempotent for a member who keeps the role.

Tests should cover four cases. A manager moving to coach keeps the role locally, and no revoke is sent. A manager–coach swap keeps both roles. Clearing a slot whose holder holds nothing else still deletes and revokes. Replacing a manager with a new person, while the coach stays unrelated, removes the old manager's role.